When the Rocket lander touches down while still sliding or spinning, the landing counts as settled too early. Landing should only be judged once the rocket has fully come to rest, both moving and rotating. Otherwise a still-sliding rocket is treated as landed.

In LanderRotateRocket, WaitForStabilization loops while velocity magnitude is above zero AND angular velocity magnitude is above zero. Because of the AND, the loop exits as soon as either one hits zero. A rocket that slides sideways without rotating has zero angular velocity, so it skips the wait and is treated as settled while it is still moving. The intended rule is to keep waiting until both are zero. Switching the condition to OR does that. The tilt check inside the loop, which counts tipping past 88.2° as a crash, then keeps running for the whole slide, which is what we want. The comment above the loop also needs rewording to match.

A regression test should start as Rocket on platform 2 and wait until it is on the platform. Then it drops the lander just above position 3 and gives it a pure sideways velocity with no spin. It asserts that once OnPlatform is true, the rigidbody velocity is exactly zero and Save.LanderPlatform is 3.